Several tests each start by booting the game, starting host input, and then waiting a guessed number of seconds before they act in the hall. Those wait values differ from test to test (5 or 6) and are fragile. I want one shared way to get a test into a ready hall, so the tests stop depending on guessed startup delays.

Right now each hall-based test opens with the same two lines, Play.Boot(true) and HostInput.Start(). It then pads its first Play.Do script with "wait 5" or "wait 6" so the hall has loaded before it walks or taps. The level picker test uses 6, while the host screen and engine job tests use 5. The delay is a guess copied into every test, and it hides the real precondition, which is a loaded hall with a controllable player. I'll move boot, input start and the hall wait into a single Play.Hall() helper. Tests then call that helper and drop their leading waits. Having each test keep its own tuned wait is the obvious alternative, but it just keeps spreading the problem.

In the level picker test, the opening "wait 6" becomes "wait 1" rather than going away entirely. I keep a short settle because that test taps Level2 on the map right after interacting, and some startup state may still need a moment. That is a guess, and the helper's wait condition still needs a look. Hall() probably needs to wait on something concrete, such as the Interact button or the player being spawned, rather than a fixed time. The asserts stay the same. The map must not offer Play before reopening and must offer it after reopening. The dialogue box must block foreign buttons. Interact must survive a hero rebuild with EngineHost.Exceptions still empty.